The mouse-detection logic in uDetectarMouse casts the results of generic GetComponent and AddComponent calls back to uScript_Mouse, even though those calls already return that type. The casts are noise, may trigger redundant-cast warnings, and make the lookup code harder to read. Clean them up without changing how the uScript_Mouse component is found, added, or hooked up.

In three places the script gets the uScript_Mouse component on owner_Connection_1. Two of them add one if it is missing, and the third only reads it so it can unhook delegates. Each call uses the generic form, GetComponent<uScript_Mouse>() or AddComponent<uScript_Mouse>(), which already returns uScript_Mouse. Casting the result with (uScript_Mouse) does nothing at runtime. It only adds clutter and probably produces redundant-cast warnings in the IDE. Switching to the non-generic typeof overload would bring the cast back, so the right fix is simply to keep the generic calls and drop the casts.

Behaviour stays the same. The null checks on component remain as they are, so a missing component is still added in the two setup paths, and the removal path still skips the work when no component exists. Unity's overloaded null comparison still applies because the variable is still typed as uScript_Mouse. Nothing else in the file has to change. No new test is needed beyond confirming that the script compiles and that mouse events still fire and are unhooked as before.